When a turn ends and play passes back to the heroes, heroes who moved or acted last turn stay marked as spent and cannot act again. The turn change should restore every living hero's move and action flags, as already happens for friendly units.

In the "Turn_End" case of the turn-phase switch, the code loops over StageFriendArray up to MaxFriendCount. It checks column 35 for "0" (probably "still in play") and that the unit's image exists. It probably refreshes those friends, but nothing does the same for StageHeroArray. After a move a hero's column 39 drops to "return" while column 40 stays "true", after an attack both drop to "false", and nothing sets them back. So from the second hero turn on, a hero who acted is stuck.

I'll add a matching loop over the heroes, up to MaxHeroCount, with the same guard, set columns 39, 40 and 41 to "true", then call CharacterWACal("hero", j) to recompute derived stats, the way the friend handling probably does. Mirroring that loop keeps both sides consistent. Heroes that are down or have no image stay untouched. A test should have a hero attack, play out the enemy turn, and check that columns 39 and 40 read "true" again on the next hero turn.